The camera's starting distance from the model is a hardcoded 6 in the look-at setup, unlike rotation and arc, which already use named defaults. Make the default distance a single adjustable value shared by the screens that build this camera, so it is no longer a magic number.

Right now the view matrix comes from Matrix.CreateLookAt, with the eye fixed at (0, 0, 6) looking at (0, 1, 0). It is then rotated by CameraDefaultRotation around Y and CameraDefaultArc around X. Rotation and arc are already named defaults, but distance is a bare literal. Another screen builds the same camera with its own literal (0, 0, 6), so changing the zoom means finding every copy by hand. I'll replace the z component with a CameraDefaultDistance value in both places, next to the existing rotation and arc defaults, so all three camera parameters live together.

The value should stay 6 so the current framing doesn't shift. The near plane is 0.01 and the far plane is 200, so any sensible distance stays inside the frustum. Where the constant is defined and how it is typed still needs a look, so both screens resolve the same one. A test should check that the view built with the default matches the old 6-unit matrix.